The entity classes no longer compile against the reworked shared base-entity and utilities layer. Calls to the transaction wrapper, the display-weight helper and the list query helper use old forms or names. The entities need updating so the data layer builds and behaves as before.

This entity still imports StandardUtilities.BaseClasses, which the reworked utilities probably no longer provide. It sets displayweight in its constructor through this.GetMaxDisplayweight. Its Delete override passes the error lambda to the transaction wrapper as the third positional argument, after a null. The helper is now probably static, and C# rejects calling a static member through an instance reference. So I drop the "this." qualifier and keep the call the same otherwise: the maximum plus one, only when setMaxDisplayWeight is true. The wrapper's error parameter is now called exceptionBody. Sibling files used several names for it (catchAction, exHandler), and the parameter order may have shifted. So I pass the lambda by name instead of relying on its position.

The same cleanup has to reach every entity. That means removing the stale using directive and renaming catchAction and exHandler to exceptionBody. The ListWhereX call sites also need its new argument names, such as whereExpressions, orderByExpression and maxResults. A test should check three things. A failing Delete still yields a DbRR with ERROR_DB and the exception text. A new entity built with setMaxDisplayWeight gets the current maximum plus one. Without that flag, displayweight is left untouched.